The main window code refers to several menu and toolbar controls only through opaque field names such as _f21be_, _f2254_ and _f21ef_. That makes the recent-files menu, the recent-projects menu and the drawing-views separator hard to follow or maintain. I want these references to use names that describe the control: the recent files item, the recent projects item, and the separator before the drawing-view entries. Behaviour must stay exactly the same. The same kind of renaming is going on in the other MainFrame files.

In this part of the main window, the recently-used files logic calls GetLRUList, clears the drop-down of a menu item held in _f21be_, adds the built items and turns the item on or off depending on whether any files came back. AddDocumentMenuItemsLRUPrj passes _f2254_ as the menu that gets the recent project list. The drawing-views code shows _f21ef_ when DrawingViews has entries and hides it otherwise. The meaning of each field can only be worked out from how it is used, and that is the problem.

I am giving each reference the name the rest of the form is moving to: MenuItemRecentFiles, MenuItemRecentProjects and toolStripSeparator7. MenuItemRecentFiles and MenuItemRecentProjects come from what the controls do, and the names match the companion renames such as toolStripFileEdit, toolStripComboBoxLayer and tabControl1. A local alias or wrapper property would keep the opaque field declarations alive and add indirection. A straight rename keeps the call sites simple. This file only uses the fields, so the declarations and the designer-generated setup that create them, probably in the designer partial, have to be renamed in step. If they are not, the build breaks.

Nothing about control flow changes. The null-list and empty-list branches still disable the recent-files item, and the separator is still driven only by DrawingViews being non-empty. Apart from compiling, there is little to test. A quick check should still confirm three things: the recent-files menu fills and enables with a non-empty history, it stays disabled with none, and the separator hides when there are no drawing views.